Three packet-parsing problems need fixing. First, a metrics packet that is cut off partway through its timestamp makes parsing throw instead of quietly refusing the packet. Second, a datagram read from a slice of a larger receive buffer serializes back to the entire buffer rather than to its own bytes. Third, a split part that is read back has no backing data, so it cannot re-serialize to the bytes it came from. Malformed or sliced network input should be rejected or round-tripped cleanly, never crash or leak neighbouring bytes.

The metrics parser checks `data.Count - index < 24` before reading revision, object id and timestamp. Those fields take 2 + 16 + 8 = 26 bytes, and the comment next to the check even says so. A packet with only 24 or 25 bytes left passes the check, and the timestamp read then runs off the end and throws. The bound has to be 26, and the comment should be corrected to match. My test cuts a single-metric packet to 69 bytes, which leaves 24 after the 45-byte header. `PacketInfo.TryCreateFrom` should return false for it rather than throw.

`WrapPacketInfo.ToBytes` returns `_data.Array`, which is the whole underlying array. That ignores the segment's offset and count. When the datagram sits inside a larger buffer, the caller gets the padding around it too. Returning `_data.ToArray()` copies exactly the segment, at the cost of an allocation. The alternative would be requiring callers to always pass exact-sized arrays, but that only moves the bug elsewhere. The test places a datagram at offset 5 of a buffer 10 bytes longer, parses it through an `ArraySegment`, and expects `ToBytes` to equal the original datagram.

`SplitPacketInfo`'s parser builds the packet over an empty byte array before it has copied the input. It then fills in fields but never attaches the data, so `ToBytes` on a received part gives back nothing useful. I will construct the packet only after the copy has been made, passing the copied segment in. This also avoids allocating on the early-exit path where the input is shorter than the overhead size. The test splits a command carrying 1000 bytes of options, checks that the first part is 508 bytes, reads it back, and asserts that it serializes to identical bytes.